The network process tests start a local server for world content, but the game server process is then told to fetch content from an address built from the auth API URL rather than from that local server. Content loading in these tests therefore depends on the wrong endpoint. The tests should give the process content and content-version URLs that point at a local server serving the repository's world content package.

Right now the fixture creates a LocalAuthServer with a handler that strips LocalAuthServer.BasePath plus "/content/" from the request path and serves the matching file under RepositoryRoot/Assets/WorldContent, returning 404 when the file is missing. The URLs it passes to the process are different, though. WOH_CONTENT_URL and WOH_CONTENT_VERSION_URL are built from the WOH_AUTH_API_URL environment variable plus "/content/", so nothing ties them to that content server's address. Any content request from the process goes to whatever answers at the auth API URL, and the server the fixture starts is probably never used. The path stripping is also fragile because it assumes a prefix layout that only holds if the URLs match the server.

Instead of patching this inline handler, I want the fixture to use the existing WorldContentServer, which already serves world content, and build both URLs from its own Url. Then the address the process is given and the server answering it are the same object, and the file-mapping logic lives in one place. Because the version URL becomes _content.Url plus "content-version", Url has to end with a trailing slash, and I need to confirm that. I also need to check that Dispose still disposes _content and that WorldContentServer is disposable. A test should pin down that the process gets a successful answer from the content-version URL.